Callers can't switch on a FlatType's StorageID against the predefined types. The only way to refer to those values from outside is through the internal storage-ID definitions, so branching code hardcodes magic numbers. We need compile-time constants, usable as case labels, for each predefined type's storage ID.

FlatType exposes predefined instances such as None and Long, and a StorageID property, but the predefined instances are static readonly values, not constants. C# case labels need constants, so anyone writing a switch on StorageID has to reach into FlatStorageID or repeat the numbers by hand. The comment about the ID split suggests predefined constants carry user-id 0, so a StorageID comparison is what callers really want. I'll add public const byte fields on FlatType, one per predefined kind (Bool, Byte, Short, Int, Long, Date, DateTime, Double, String, Error), each assigned from FlatStorageID. That keeps one source of truth rather than duplicating literals.

This only compiles if the FlatStorageID members are themselves constants whose values fit in a byte. I need to confirm that, and that their accessibility allows the assignment. A test should switch on StorageID for each predefined FlatType and assert that it lands on the matching case. The other enum's new Uninitialized state is a separate addition and doesn't interact with this.